The hierarchy dump printed by the "show" command lists each object's name, text and toggle state, but not which image it displays. Tests can't check that a cross-promo banner, skin thumbnail or star shows the right picture. The dump should include each image's sprite.

The dump builder writes one line per GameObject. It appends quoted Text content and the [on]/[off] state of TabToggle and TapToggle, and it ignores Image components. So a cross-promo placement that loaded its banner looks the same as one that didn't: the line is just "MarketCrossPromo". I'll append " sprite <name>" whenever an Image has a non-null sprite. Images with no sprite stay silent, so lines for those objects don't change. I'm putting the sprite after the text and before the toggle state so the order stays predictable.

Because this changes many lines of output, every test that matches exact lines of objects whose Image has a sprite has to move along with it. That covers SkinItem, HintsButton and Star, and here the cross-promo assertion now expects the sprite named after the file URI of the cached image. The pulse checks that look for "HintsButton scale" should become regexes that allow an optional sprite segment. The star checks pin down activeSprite versus inactiveSprite, so the tests now confirm the star state and not only that the object exists.